On the location type screen, the details panel opened for a selected row and the empty panel opened by "Create <type>" still call the shared details panel the old way. The panel now needs both of its mode flags stated. Selecting a row should show that row's details, and Create should open an empty create-only form for the new location.

Today the row-selection handler calls RightPanelDetailsControl.CreateDetailsPanel with the workspace, the screen and a single false, leaving anything after that to defaults. The create handler first points WorkSpace.Entity at MetadataLocationType and initializes the selected data, then passes only isOnlyCreate: true by name. Alongside this, the location save path is being reworked: new-location defaults come from the type's merged properties, and saving either inserts a new row with all its columns or updates only the changed columns of a stored one. The details panel probably changes its parameters to match, so these callers cannot rely on defaults or on the old name any more.

I will pass both flags by position at each site. For the selected row that is false and false, keeping the current non-create behaviour. For the create panel it is true and true. The risk is order: before choosing the values I need to check which position in the panel's declaration is the create-only flag and what the other flag controls. A build catches an arity mismatch but not swapped booleans. So I will also check by hand that a selected row keeps its StoragePropertiesName caption and shows its data, and that Create shows an empty form.